The maintenance console has several dead ends. Opening the second room-maintenance page leaves the old text on screen and the console stops responding to keys. Picking any room other than the first leaves ERS 1's access zone and panel text on the previous destination, so the panel can show and lead somewhere the preview no longer matches. After a room pick, the console stays on even when I exit with Q and walk away. Going back to a menu after a room pick also keeps the pick's text styling. Each screen should show and behave as expected.

Right now Update only routes room-maintenance keys for the screens "ROOM_MAINTENANCE" and "ROOM_MAINTENANCE_1". One branch sets MAINTENANCE_COMPUTER_CURRENT_SCREEN to "ROOM_MAINTENANCE_2" and calls MAINTENANCE_COMPUTER_SET_SCREEN. That method has no case for this name, so the display keeps whatever it showed before. The outer condition in Update also never matches the name, so no key does anything afterwards. The player is stuck until they leave the trigger, and after a room pick even that may not work.

That ties into MAINTENANCE_ROOM_SET. Any room pick sets it, and once it is set, walking out of the trigger no longer shuts the console off. Nothing sets it back to false. My fix is to clear it in the branch that disables access, where ACCESSING_MAINTENANCE_COMPUTER_RELAY goes false and the ERS 1 screens are reset to SCREEN_WHITE. That branch is probably the Q exit. After it, the flag means "a room is chosen in this session" rather than "a room was ever chosen". I'll update the doc comment to match.

For the stuck page, I'll add "ROOM_MAINTENANCE_2" to the outer screen check. Then I'll give it its own else-if block, where X returns to "ROOM_MAINTENANCE", the same way the other sub-pages go back. MAINTENANCE_COMPUTER_SET_SCREEN gets a matching case that shows a short "FIND ROOM:" header and the X option. I'm not going to build an actual room search now. A reachable page with a working way back is the minimum that removes the dead end, and the stale comment warning about it can go.

For the ERS 1 picks, only pick 1 sets both ERS1_ACCESS and the zone's leadsTo to the scene path and writes ERS1_SCREENB_DISPLAY_TEXT. Picks 2 to 5 swap the preview material and blank ERS1_ACCESS, but leave leadsTo and the panel text as they were. So choosing pick 1 and then pick 2 shows room B's preview while the zone still leads to pick 1's scene. I could make picks 2 to 5 reuse the last destination, but they have no scenes of their own. Clearing leadsTo and the panel text on each of them is the honest state: no destination. Each of those branches needs both assignments. I'll also check the access zone component: it has to treat an empty leadsTo as "go nowhere" and not try to load an empty scene name. That still needs a look.

For styling, the room picks probably change MAINTENANCE_COMPUTER_DISPLAY_TEXT to a larger, centred style for their arrow display. Nothing restores it, so the menus afterwards render in that style. Rather than undo it in every branch that leaves a pick, I'll reset alignment to TextAlignmentOptions.TopLeft and fontSize to 0.5 at the top of MAINTENANCE_COMPUTER_SET_SCREEN. Every menu screen goes through that method, so this covers them all. The picks still apply their own style after setting the screen.

The travel test already presses 1 and checks leadsTo and the ERS1_SCREENA material. I'll extend it so that pressing X afterwards gives fontSize 0.5 and TopLeft alignment, and pressing 2 then shows text starting with "FIND ROOM:". The existing double X back to "Welcome Engineer." still has to pass, which proves the new page can be left. It would also be worth checking that leadsTo is empty after a pick other than 1, and that the console shuts off on leaving the trigger after a pick followed by Q.